When the "other location" lookup on the address record is empty, the handler throws a null reference error. An empty selection should be handled gracefully, with the address fields cleared as they are when no location row matches. It should not crash the controller.

The handler sets IsStopRaiseChange on the PR_MAIN table. It then reads the PR_ADDRESSREC model, fetches the LookupValue stored under OTHERLOCATIONRECVALUE, and calls GetDecimal on its Value. When nothing is selected, GetValue<LookupValue> probably returns null, and dereferencing .Value throws before the code reaches the existing fallback. The comment says that fallback clears the address fields when no row matches.

The smallest fix is to use null-conditional access on the lookup. Then a missing lookup yields a null Value, and GetDecimal is applied to that null. This only works if GetDecimal is an extension that tolerates null, which probably means it returns 0 or a nullable result. I still need to check that in its definition. If it does, the id won't match any location row, and the existing clear-fields path handles it.

I'd rather do this than add a separate early-return branch, because it reuses the behavior that is already there. A test should pin down two things. With the lookup unset, no exception is thrown and the address fields end up cleared. With a valid selection, the matching row is still applied.